When a customer gets marked as having visited the same shop zone twice, the game forgets the visit. That customer can then be sent back to a shop they have already been to. A visit should stay recorded however many times it is marked, so customers do not come back to shops they have already used.

Right now MarkHasVisited toggles the zone's bit in visitedZonesORed with XOR. It also increments totalVisitedZones on every call. The doc comment even says that marking the same zone twice clears its bit. So a double mark makes HasVisited report false for a zone the customer actually visited, and the customer probably becomes a candidate for that zone again when GetCustomer picks from the queue. The fix is to set the bit with OR, which is idempotent, and to update the summary comment so it says re-marking keeps the bit set. The counter still goes up on every call. I leave that alone, since it tracks marks rather than distinct zones, and changing it is a separate question.

The test needs a market with car spawning disabled and one customer. It marks the FRUIT zone's bitId twice and puts the customer in queueNextZone. Then it asserts that HasVisited is still true and that market.GetCustomer for that zone returns null.